If the program is started after the entered meeting minute, or the "Başladı" label appears only after that minute has passed, it never joins. It just keeps refreshing the page. It should join at the first poll once the entered time has been reached and the meeting shows as started.

Today the join check requires DateTime.Now formatted as "HH:mm" to equal waitTime exactly, and the h2 status word to be "Başladı". Equality holds only during that one clock minute. With a 5-second sleep plus a refresh per pass, the loop gets only a handful of polls in that window. A late start or a late-appearing label therefore means the loop spins forever without clicking. I want "at or after" instead. Both values are zero-padded 24-hour "HH:mm" strings, so string.CompareOrdinal(now, waitTime) >= 0 orders them correctly without parsing. This holds only if waitTime really is two-digit. Input like "9:30" would compare wrongly, so I should check that the input validation probably rejects or normalizes it.

One edge case remains: after midnight the comparison wraps, so a time entered late in the evening does not count as reached after 00:00. The status check stays exactly as it is. The existing test that starts at the current minute should be changed to pass a waitTime one minute in the past and assert that the meeting still opens.